Audit entries currently store their type and action as bare integers, so every place that records an audit must cast `AuditType` and `AuditAction` values to int. Nothing stops an action value from being put in the type field, or an arbitrary number from being stored. We want the audit type and action on an audit entry to be typed by their enums. Call sites should then assign `AuditType` and `AuditAction` values directly, and mistakes should be caught at compile time. The numeric values written to storage must not change, so existing audit history stays readable.

Today every place that builds an `Audit.Audit` sets `AuditTypeID` and `AuditActionID` with an explicit `(int)` cast. In this control that happens in four blocks: created, deleted, field percentage and field value. Each block also picks `AuditType.Company` or `AuditType.CompanyVariance` depending on whether `CompanyName` is empty. The same pattern appears in the batch task code (`BatchesTasks` with `Added`/`Removed`), the checklist code (`ChecklistConfig`/`ClientChecklist`) and the report pack controller (`ReportPackTemplate`/`ReportPack`).

The casts exist because the two properties are probably declared as int. That makes them accept any integer. Swapping an `AuditAction` into `AuditTypeID` compiles fine, and so does a magic number. The casts also add noise to code that is otherwise easy to read.

I plan to declare both properties on the audit class with the enum types and drop the casts at every assignment site. I considered keeping the int properties and adding typed helper setters, but that leaves two ways to set the same value and keeps the loose path open. Typing the property itself means the compiler flags every remaining `(int)` assignment, because C# has no implicit int-to-enum conversion. So the build tells me when I have reached every call site across the controls and the controller. The branch logic that chooses the type from `CompanyName`, along with `Metadata` and `Data`, stays exactly as it is.

The risk is at the boundaries. Wherever an audit is saved, the value probably goes to an integer column or parameter. Those points will need an explicit cast to int, or a mapping that does the equivalent, and I still need to check each one. Code that reads audits back, or compares `AuditTypeID` against an int, will need a cast in the other direction. Any `switch` over these values should switch on the enum rather than numbers. The enum members must keep their current underlying values, so I must not reorder or renumber them. Values read from storage that have no matching enum member will still load as unnamed enum values. Display code that turns them into text deserves a look.

A test should build an audit through one of these paths, for example a variance template creation with and without `CompanyName`, and save it. It should then confirm that the stored type and action IDs equal the same numbers the old cast code produced. Loading that row back should give the expected `AuditType` and `AuditAction` members.